The share button's copy-link option no longer matches the sharing service's share types. It still asks for a "copy" share, but the service calls that type "Link" and is gaining email sharing. Copying the link should put the URL on the clipboard again, and email sharing should work through the service.

Right now ShareCommand_ExecuteAction sends the copy action as ShareTypes.Copy. The ShareTypes enum in the sharing service has only Facebook, Twitter and Link, with Email being added. So the Copy case no longer lines up with anything the service handles. The service's switch maps Link to ShareViaCopyLink, which puts ShareUrl on the clipboard. Email is being added next to it and builds a mailto from ShareText and ShareUrl. The button's Email case already passes ShareText along with the URL, so once the service handles Email it should work as it is.

The fix is to rename the case and the ShareInfo type to ShareTypes.Link and to update the doc comment to match. I'm keeping this button's own copy action rather than adding a separate one. Any value the button does not handle still throws, as the comment says. Other places that use ShareTypes.Copy, such as XAML command parameters or other buttons, still need a look. A test should check that the Link action puts ShareUrl on the clipboard, and that Email sends both the text and the URL.